The remote client for the part tracker has no way to find out what high-resolution counter time the tracker synchronized to. We need to query that reference time from the remote side so client timestamps can be lined up with the tracker's. A value of zero should be read as meaning the tracker has been reset.

Right now the client wrapper only forwards commands such as SetPartPresentDelays, SetRejecterDelays and SetSensorsTypes through SendMessage with _objectID and a Commands value. Each of these just returns an int status. Nothing lets the caller read back the tracker's sync reference. So I need a new command in the Commands enum, appended after SetSensorsTypes so the existing numeric values do not shift. I also need a result type for the reply. I'll use a struct with sequential layout and Pack = 1, holding one Int64 of high-resolution ticks, so it marshals byte-for-byte with whatever the server sends back. A plain long return would work today, but the struct leaves room to add fields later without changing the method's signature.

The new method uses an out overload of SendMessage. It passes 0 as the argument and returns the filled struct. The int result of that call is discarded, so a zero RefTime could mean either a reset tracker or a failed call; that is worth documenting. The server side has to handle the new command ID with the same ordinal and struct size, and that still needs checking. A test should confirm the enum value matches the server's, and that a known tick value round-trips through the call.